The intercalar synthesis print (P051I) decides whether to open its choice dialog by looking at the wrong user flag. Today users with E_GALMELIO set get no dialog and nothing prints, while users with E_INOVAR set still get it. The gate should key on E_INOVAR instead, so each group gets the right behaviour. The page must also keep compiling now that new intercalar synthesis types live in InovarServices namespaces, where some names may now resolve ambiguously.

Right now the entry routine reads the session, and if Sessao.User.E_GALMELIO is true it exits before loading the class, the assessment moment or the start date. So those users never see the JEscolherDadosSintesesIntercalar dialog, and nothing reaches Xpto or gets printed. The flag that should suppress this page is E_INOVAR, so I swap that one condition. The rest of the flow stays as it is: the missing-moment warning, DataInicio, PopulateForm with mostraMoradaEE and PodeImprimir. The comment just above the check still names E_GALMELIO. It needs a look so it doesn't describe the old behaviour.

The other two edits are about name resolution. The new service code declares InovarServices.Profissional with a partial P051I and a P051 whose DadosSinteses refers to InovarServices.DALDTOs.DTOMomentoAvalIntercalar. The DAL side also imports InovarProfissionalDAL.DALDTOs. With more namespaces in play, a bare DTOMomentoAvalIntercalar in Print_EmailComunicacoes is probably ambiguous or resolves to the wrong type. I qualify it as Inovarservices.DALDTOs.DTOMomentoAvalIntercalar so callers passing the services DTO still match. The dialog, on the other hand, is written qualified as Inovarservices.JEscolherDadosSintesesIntercalar. Once InovarServices.Profissional exists, the Inovarservices prefix probably no longer binds where I expect. I still need to confirm which JEscolherDadosSintesesIntercalar the file's imports actually pick up.

A test should check two things. A user with E_INOVAR set gets no dialog and no output. A user with E_GALMELIO set but not E_INOVAR now reaches the dialog. Beyond that, the page should build, and Print_EmailComunicacoes should still accept the services moment DTO its callers pass. Those callers need a check to make sure they pass that same type.